On Mono, the text box that reports newly appended text loses or duplicates data. Line endings in its contents are kept as they arrive rather than normalized, so it can decide that earlier text changed when it did not. Appended text should be reported reliably on both Mono and .NET.

Right now the handler compares this.Text directly against prevText with StartsWith. It converts each \n in the newly appended part to \r\n before raising newData, and then it stores the raw this.Text as prevText. On Mono the control keeps line endings the way they were appended, so this.Text can hold \n, \r\n or a lone \r. Once an appended chunk has been converted or mixed, the stored reference and the current text may not match byte for byte. The prefix check then fails, nothing is reported, and the reference is reset. There is also a second risk: the substring offset can be wrong, and a \r\n that is already present would gain another \r when converted.

My fix is to normalize the current text first, turning \r\n, a lone \r and \n all into \n. I then do the prefix check, take the substring, and store the normalized text as prevText. The existing conversion back to \r\n stays for the output. A test should append text with mixed endings and confirm that each chunk is reported exactly once, with only \r\n line breaks.